Imported text files that use bare "\n" line breaks, as Unix-style files do, come through as one record with the breaks stripped, so "one\ntwo\n" becomes "onetwo". Each line should be its own record no matter which line-ending style the file uses.

SeperateValues splits the text on "\r" alone. "\r\n" and bare "\r" therefore end a record, but a file with only "\n" stays one record, and its line feeds are removed further down. The test pins that behaviour, expecting "onetwo", and the method name even says a record runs up to a carriage return. The fix is to split on both "\r" and "\n" as separator characters. That turns "\r\n" into an empty piece between the two, so I have to check that the loop still drops empty pieces. The existing case "one\r\n\r\n\r\ntwo" giving only "one" and "two" suggests it does.

In the test I change the "\n" case to expect "one" and "two" and rename the method, since records no longer end only at a carriage return. The "\r\n", blank-line, trailing-"\r" and empty-string cases stay and should still pass. That guards against the new split adding empty records.